Boss rockets sometimes turn the wrong way. Once the spawn index passes the number of spawn points, a rocket fired from a low spawn point still turns in the opposite direction, with the high points' -45. Rockets from the same point should always turn the same way.

In RocketLaunch, the spawn point is chosen with a wrapped index, but rotateSpeed is decided on the raw spawnIndex. The check compares spawnIndex against rocketSpawnPoints.Length / 2. With 4 points, indexes 0 and 1 get +45, and every index from 2 upward gets -45. That includes index 5, which fires from point 1. So the turn direction depends on how many rockets have been launched, not on where a rocket comes from. The fix is to wrap the index with spawnIndex % rocketSpawnPoints.Length before comparing, the same way the spawn point does. The threshold and the ±45 values stay as they are. I also update the comment so it describes the wrapped behaviour.

There is one edge case. With an odd point count, Length / 2 rounds down, so the middle point falls in the -45 half. That was already true for the first pass through the points, so it is unchanged. MyAwake still takes spawnIndex % 2 on the raw index. I am leaving that alone, though it probably deserves a look. A test should fire more rockets than there are spawn points and check that index 5 with 4 points gets +45, the same as index 1.